Running the sample-data setup a second time fails. When the sample database file from an earlier run is still in the data folder, setup stops instead of offering to replace it. Attaching a database that is still attached also fails. Re-running sample data should replace or reuse both sample databases and finish cleanly, so users can reset their sample environment.

Right now, when CopyFile finds a file already in the data folder, only a file named ElleDex_Trial gets the "already exists. Would you like to replace with original?" prompt. An existing ElleDex_SampleData file falls through to the path that stops the application further down. Later, the attach step runs CREATE DATABASE … FOR ATTACH for both ElleDex_SampleData and ElleDex_Trial without checking anything. If a database was left attached, because CopyFile kept it or an earlier run attached it, that statement fails. I'll widen the prompt condition to cover both sample names. I'll also put each attach, and the ALTER DATABASE COLLATE that follows it, behind a small helper that checks db_id for the name. Checking on the server is more reliable than guessing from whether the file exists. Any other file name still stops setup as before.

The test should select sample data and link, click finish while answering the dialogs, and then check several things. It expects exactly two dialogs: a replace prompt ending with the ".mdf already exists" text, then "Sample data loaded". The form should be disposed, and the ini should point at ElleDex_Trial. The Licence row count should match the first-start database. ElleDex_SampleData should appear exactly once in sysdatabases.